The tile-range collision code in this entity carries redundant casts that make it noisy to read and inconsistent with the other entities doing the same calculation. I want it tidied with no change to which tiles are checked, so collision behaviour stays exactly as it is.

Right now leftTile, rightTile, topTile and bottomTile each cast a bounds edge to float and then also cast Level.GetTileSize().X or .Y to float before dividing. The cast on the bounds edge already makes the division a float division, so the second cast adds nothing. I drop only the tile-size cast and keep the one on bounds.Left, Right, Top and Bottom. Those are integer Rectangle edges, and without that cast an integer tile size could turn the division into integer division, which would quietly break Floor on negative positions and Ceiling on partial tiles.

The same pattern appears in the other entities' collision code, so I'm cleaning those up too. Some of them cast the tile size through int first. Dropping that cast only matters if a tile size is ever fractional, which is probably never the case, but it still needs a look. A test should check that the tile indices are unchanged in three cases: a box whose right or bottom edge sits exactly on a tile boundary (Ceiling minus one still leaves that tile out), a box straddling two tiles, and a box with a negative left or top edge.